The form that shows resources in a grid throws an InvalidCastException while it fills the display columns when a row's WacnId, SystemId, Location or Agency cell holds a non-string value, such as DBNull from the data source. Those rows should get no combined display text instead of crashing the form. Also, the system ID label shows only the formatted system ID. It should show the WACN and the system ID together as "WACN:System", with "Any" in place of a part that is empty. This matches the grid's WACN:System column and makes wildcard selections clear.

In the row loop, the code decides whether to fill DisplayWACNSystem and DisplayLocationAgency by casting cell values to string with a direct cast before calling string.IsNullOrEmpty. A direct cast throws when the cell holds DBNull.Value or any other non-string object. That is probably what happens when the underlying data has nulls in those columns. The comment above the first check already says not to trust the Display column to be filled for the row. Using the as operator turns any non-string into null, so IsNullOrEmpty returns true and the row is skipped. I prefer this to adding separate DBNull checks or calling Convert.ToString. Convert.ToString would turn DBNull into an empty string too, but it would also quietly stringify unexpected types and fill the column with them. The direct casts inside the if bodies can stay. They only run after both values are confirmed to be non-empty strings.

The method that stores pWacnId and pSystemID sets lblSystemIdValue to the formatted system ID alone and ignores the WACN. I'll build the label from the WacnId and SystemId fields that were just assigned, joined by a colon, and use "Any" for whichever part is null or empty. I'll only call GWCommon.GetFormattedSystemId when SystemId is non-empty, so the formatter never gets an empty value. I haven't checked how it handles one. Callers that pass empty values now see "Any:Any". Whether anything reads lblSystemIdValue.Text back and expects the old format still needs a look.

Tests should cover four cases. A grid row with DBNull in WacnId or Location loads without an exception and leaves the display cell untouched. Rows with both values present still get "WACN:formatted" and "Location:Agency". The label shows "Any" for each empty part and the combined text when both parts are given.